Our SolidWorks add-in never reacts to application events. Creating a new file, loading a document, or switching the active document runs none of our logic, and the per-document handlers for parts, assemblies and drawings stay silent too. The handler methods exist but nothing invokes them. Please get these SolidWorks events reaching our code again so document tracking and the related features work.

In this class, SldWorks_FileNewNotify2, SldWorks_DocumentLoadNotify and SldWorks_ActiveModelDocChangeNotify are plain public functions. Their names follow the VB6 object_event style, but in VB.NET that naming carries no meaning, and nothing in the signatures binds them to the application's events. So SolidWorks raises FileNewNotify2, DocumentLoadNotify and ActiveModelDocChangeNotify and none of these bodies runs. The document-level classes for parts, assemblies and drawings have the same gap: their AddItemNotify, ModifyNotify, DestroyNotify and similar handlers are never wired either.

The fix I want is declarative wiring. I add a Handles SwAppEvents.<Event> clause to each of the three functions, and matching Handles clauses on the PartDoc, AssemblyDoc and DrawingDoc handlers. I could call AddHandler at startup instead, but that adds bookkeeping and a matching removal on every path. Handles gives automatic attach and detach when the field is reassigned. That only works if SwAppEvents is a WithEvents field of the right event-capable type, so I still need to check that declaration and where it is assigned. The signatures and Integer returns must be compatible with each delegate, or the build fails. A test should open, create and switch documents and confirm that each handler fires exactly once.